Billing and related forms sometimes crash with a NullReferenceException when a validating handler runs while the form has no active control, for example when focus leaves the form or the form is closing. Those handlers should just finish their normal checks instead of crashing.

In TFRBilling, TxtCashPaid_Validating and the TxtCrCode validation read ActiveControl.Name to see whether focus is moving to CmbCurrency or BtnPayexit. Validating can fire when ActiveControl is Nothing, for instance when focus moves to another window or the form is being torn down. Reading .Name then throws. The same pattern appears in other billing, job, POS, quote, credit-note and return forms, so I am fixing them together. A separate If ActiveControl IsNot Nothing check would work, but ActiveControl?.Name is shorter and fits the existing one-line checks.

In VB, comparing a Nothing string with "CmbCurrency" gives False. So the early exit is skipped and the normal path runs; when there is an active control, the check still depends on which one it is. For TxtCrCode this means the customer lookup through CusdataFn.GetAcmas still runs, which is what should happen when focus is not on the pay-exit button. The preceding checks on the Focused flags are left alone. A test should raise Validating with no active control and assert that no exception is thrown and that the account validation still runs.